The generated Unity blocks, including the SphereCollider center setter, hold a local flag that is always true and compare the flow condition against it. This reads as if there were a real third case. The conditions should say plainly what they test, and runtime behaviour must not change.

In `In()`, `__isNotNull__` is set to true and never changes, so `__flow__ == __isNotNull__` is just `__flow__ == true`, and the comment beside it admits the else-if is really an else. `__flow__` is probably a bool, or something with an implicit bool conversion, set from the null check on `SphereColliderInInstance`. Testing it directly in the branch gives the same result. I'll check how `__flow__` is declared: if it were a nullable bool, `== true` would compile but a bare `if` would not, and the compiler will tell me. I'm keeping the else-if rather than turning it into a plain else, so the branch still tests `__flow__` itself and behaviour stays the same.

The same pattern runs across many blocks: the SphereCollider getter block uses `__isNotNull__`, and the HingeJoint blocks compare `obj == BlockIsListening`. Each needs the constant and its comment dropped. A test should pin three cases. A null or wrong-type input fires Error with "SphereCollider is NULL". A valid collider gets its center set and passed on. A null `centerIn` still throws before the collider or the output changes.